Right-clicking the photo in the viewer does nothing today, but it should open the same context menu the thumbnails offer. Adding or opening a safe also leaves the user where they were, with no view of the safes. Safes should open the Protected page and show the safes, with open ones showing what they hold.

The thumbs context menu is described by MenuDescription.ThumbsMenu, whose summary says it belongs only to the thumbnails. The viewer's SwapChainHost has no right-tap handler. ImageMenu.Show only calls ShowAt on its flyout, so it has no entries unless something fills it. I plan to reuse ThumbsMenu rather than define a second menu. The first time ImageMenu shows, it will build MenuFlyoutItems from entries whose XamlMenuItem Translate has already set, and it will skip entries that are still null. SwapChainHost's RightTapped will then call SharedMenu.Show at the tap position. The doc comment must say the menu now serves the viewer as well.

For safes, AddSafe and OpenSafe only call Refresh. If the Protected node is not selected, the user sees nothing new. The content provider also has no case for Node_Protected or for a Safe. I will route both actions through a ShowSafes step. It refreshes when Node_Protected is already selected and navigates there otherwise. A wrong password tells the user and returns early without showing the safes. A closed safe lists nothing. The test should check that after AddSafe, Node_Protected is selected and its single thumbnail is the new safe.